In the browse-objects control, ticking a row's checkbox sometimes fails to update the selection list when the cell value comes back with different casing, such as "True". Also, column preparation fails if no data table has been stored in session yet. Both should behave sensibly.

In the cell-change handler, a null cell value is replaced with "false", and then `e.Cell.Value.ToString()` is compared to "true" with plain equality. A boolean converted to a string becomes "True", and grids can post either casing. So a ticked box can fail the test and the row never reaches the selected list kept under `_selectedDataKey`. I'd rather not assume the source casing, so I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right because this is a fixed token, not culture-sensitive text. Parsing with `bool.TryParse` would also work, but I don't want to change how other values are treated.

`PrepareColumns` reads a `DataTable` from `GetSessionData` under `_dataKey` and immediately iterates over `dtData.Columns`. If the session holds nothing, that throws. An early return leaves the columns untouched, which seems right before any data exists. Tests should check that "True" and "TRUE" both add a row to the selection, and that `PrepareColumns` does nothing when there is no session table.